The sports (arena) result screen and the sports loading screen reuse the PVP rank screens' asset keys, so they get no controller of their own and looking them up fails. Each should be registered independently so sports battles can show their result and loading screens.

Right now UITSportsResultCtrl is registered under "RUP_PVPRankResult" and UGUI_Sport_LoadingCtrl under "RUP_UGUIPVPRankLoading". The PVP rank screens probably use those same keys. If the UI layer stores registrations by asset key, then whichever screen registers first keeps the key. The sports controller either never gets stored or overwrites the rank one. The comment in the battle-end code already notes that the sports result uses the rank result's key and that the rank one is registered first. So a GetUICtrl call for the sports controllers probably returns null.

I could change the registry so one key holds several controllers. That is a much wider change than the problem needs. Instead I will give each sports screen its own key: "RUP_TSportsResult" and "RUP_SportLoading". I still need to check that resources exist under those names. The stale comment in the BattleKind.Sports branch also has to be rewritten, because it describes the shared key.

The test runs after login, once the game is in the Gaming state. It should assert that layer.GetUICtrl returns a non-null controller for both UITSportsResultCtrl and UGUI_Sport_LoadingCtrl. That pins down that screens whose views share a prefab each still get a controller.